Business classes build their field lists and load their lookup tables through the shared field and table managers, but these calls go by names that differ from module to module and do not say what they do. Getting a field descriptor goes by several different names, and one overloaded table-loading name covers unrelated kinds of load told apart only by argument count. Callers should use one consistent, descriptive name for each operation, with behaviour unchanged, so that the time-keeping code and its sibling modules read the same way and the wrong kind of load is hard to call by mistake.

Today `LoadFields` in this time-keeping class fills `FieldCollection` with ten descriptors, ID through LOCATION_ID, each from `FieldManager.GetTableStructure(TableName, name, DbType, flag)`, and then sets `ExcludedFieldList`. The name suggests the method returns a table's structure, when it actually returns one `FieldInfo`. Sibling modules reach what is probably the same operation under other names: the HR class calls `AddField`, the PR class calls `CreateField`, and the PR_ITEM class calls `Create`. One concept under four names makes the business layer harder to read and search.

The table side is worse. `TableManager.LoadTable` is called here in three shapes that mean different things. With two arguments it loads DM_WORKING_DAY. With three it loads DM_EMPLOYEE against "LIST_EMPLOYEE", after parameters for accept status and employee status have been added to a command. With five it loads VW_HR_TEAM against "LIST_HR_TEAM" and passes an organization filter plus a SQL condition, or empty strings when `IsMultiOrganization` is not true. Only the argument count separates these, so reading one call does not tell you which kind of load runs, and a changed argument can silently bind to a different overload.

I want one name for each job. Field descriptors come from `GetFieldInfo`, which the PR module already moves to. The two-argument load becomes `LoadOrganizationTable`, the filtered employee load becomes `LoadTableByFilter`, and the command-driven team load becomes `LoadTableByCommand`. I could instead document the overloads or add named wrappers beside the old names. That would leave two ways to do everything and keep the ambiguity alive, so I prefer renaming outright and letting the compiler find every caller.

This must stay a pure rename. Every argument stays as it is: the table names, the DbType values, the boolean flag (false only for NOTE), the filter strings, and the empty-string branch. The `DataSet.Tables.IndexOf(...) < 0` guards stay, so a table already in the DataSet is still not reloaded. The locals `tmpEmpTable` and `tmpTeamTable` still receive the returned table, and the trailing DM_WORKING_DAY load at the end of the team-loading method moves to the organization-table name as well. I need to confirm that each new manager method has the same body and return type as the overload it replaces. In particular, the three-argument form has to keep picking up the employee-status parameters the way it does now, which I still need to check in the manager.

Other places have to move too. The manager classes need the renamed members, and every business class calling `GetTableStructure`, `AddField`, `CreateField`, `Create` or any `LoadTable` overload needs updating: the HR leave class, the PR timesheet class, PR_ITEM, and probably many more. The HR class passes `UseUnicode == true` as its flag, so I'll check that the unified method keeps the same meaning for that parameter across all callers. Whether the old names are kept as obsolete aliases for a while is a choice to make once I see how many external callers exist. Removing them is cleaner, because the build then catches any caller I missed.

For tests, the build itself is the first check. Beyond that, I want tests that pin down that `LoadFields` still yields the same ten fields in the same order with the same types and flags, and that `ExcludedFieldList` is unchanged. Loading lookups twice should leave one copy each of DM_WORKING_DAY, DM_EMPLOYEE and VW_HR_TEAM. The team table should be loaded with the organization filter in multi-organization mode and with empty strings otherwise, just as before.